The terrain slope calculation carries its own copy of the Moon's radius in metres, while other code repeats the radius in kilometres. I want the radius defined once and shared, so the copies cannot drift apart and slopes and shadow sampling always use the same figure.

The slope routine takes central differences of Height a fixed step east and north of the sample point. It widens the longitude step by 1/cos(lat), with the cosine floored at 0.05, so both samples stay about one map pixel apart on the ground. It then divides each height difference by the ground distance, 2 × lonStepDeg in radians × radius. That radius is a local literal, 1.7374e6 m. Shadow sampling elsewhere multiplies by 1737.4 for kilometres. The same physical constant is typed out in different units, and editing one would quietly leave the other stale. This matches other magic numbers being pulled into named constants across the project, such as the month lengths, the eclipse profile width and the sun exposure.

I'll drop the local and divide by a shared metre constant, MoonRadiusM, in both the east and north denominators. It is referenced unqualified here, so I still need to check that it resolves from this scope. I'm keeping separate metre and kilometre names rather than scaling one inline, because the unit is the likeliest thing to get wrong. The constant must be exactly 1.7374e6 so that slopes stay identical. A test should pin east and north on a known ramp before and after, and check that the metre constant equals 1000 times the kilometre one.